On the timesheet page, the header's filter, action and status rows wrap onto more lines when the window is narrow, but the header does not grow to fit them. Wrapped buttons end up hidden or overlap the summary strip and the sections below. The header should be as tall as its wrapped rows and the metadata line. The summary and sections should sit below it at any page width.

The header card holds three FlowLayoutPanels (filterRow, actionRow, statusRow) and a metadata label. The summary host and the section scroller stack under it inside root. The rows wrap their buttons as the width shrinks. Export and Import are also moving into actionRow, so that row wraps sooner. Nothing recomputes the header height from the wrapped rows. I already have WrappedToolbarHeight, which simulates flow wrapping, and I will use HeaderTextHeight and SummaryHeight for the label and the strip. So I will write one arrange routine and call it on every pass. It places each row at the full inner width (client width minus the card's horizontal padding) and at its wrapped height, then the metadata under the rows. It sizes the card to the rows plus the text plus the bottom padding. It puts the summary 8 pixels below the card and gives the section scroller the rest, clamped at zero.

Docking or AutoSize on the rows does not reflow reliably with nested flow panels, so explicit SetBounds is simpler to reason about. The routine has to run on Layout of root and of each row. Setting bounds inside it raises more Layout events, so an arranging flag stops it re-entering. It also returns early when the client width is under 40, because the form is not sized yet. A test should build a TimesheetPage and check that it loads without a LOAD FAILED status or dialogs. If it can be done reliably, a test should also resize the page narrow and check that the summary's top is below the header's bottom.